Throughout the BasicEnv application code, accesses to the model are wrapped in redundant casts to IModel, written as ((IModel)model), (model as IModel) or ((Application.IModel)this.model). These casts add noise and hide that the field already exposes what is needed. They should be cleaned up so model members are accessed directly, with no change in behaviour.

In this file the model is cast to IModel before it clears OutputParameters["MomentaryOverload"] when a setup loads, before it reads InstrumentType in SetupParameterGroups and SetupParameterNodes, and before it reads VersionInformation["BZ7141"] to build the application description. Elsewhere, untouched lines already use model.SetupParameters, model.OutputParameters and the like without any cast. So the model reference is probably already typed as IModel, or as something that exposes these members. That makes every cast a no-op. The `as` form in the state machine is worse than noise: if it ever failed it would give null instead of a clear exception. I still need to check the field's declared type in the base class before I drop the casts everywhere.

I prefer removing the casts at each call site over adding a typed helper property. A helper would only add a new name for something the field already gives. The same cleanup covers the other BasicEnv files, including one pointless (string) cast on a string concatenation. No logic changes. The build compiling cleanly is the main check, and the existing tests should pass as they are. A useful test would confirm that MomentaryOverload is still false after a setup loads.